Under Mono the target segment does not behave. Arrow keys and Enter move the focus off the segment to another control instead of staying in it. When I click a machine-translation suggestion in the suggestion list, the list does not stay closed, and the segment does not reliably end up holding the suggestion. I want the open segment to keep its keys and a clicked suggestion to become the target when I confirm the segment. A regression test should cover both.

The PreviewKeyDown handler for WebBrowserTarget is attached only inside the branch that checks that the browser has a Document and a Body. Under Mono the control has no Document, so the handler is never wired. The keys then go through normal Windows Forms handling, and arrows and Enter move the focus on. I will attach the handler to the control itself and remove it first, so repeated calls never stack it. Only the document MouseUp handler stays behind the isHandleTarget flag. Inside the handler I set e.IsInputKey to True before the busy and autoMode exit, so the segment claims its keys even when the rest of the handler is skipped.

The suggestion path has two faults. The first: catWasPrefilled is set only in the Enter branch, so a mouse click on a suggestion never marks the target as filled. That assignment belongs in pickSuggestion, which both Enter and the cell click reach. The second: on each tick that does not first move the focus to the target, Timer1_Tick calls processAutoComplete, which probably reopens the list that a pick or Escape just closed. I will call processAutoComplete only when the text left of the caret has changed since the last tick. Moving the caret back to the start still shows the suggestions.

The test raises OnPreviewKeyDown with Down and asserts IsInputKey. It waits for the MT reply, checks that row 0 of DataGridView1 carries "Bonjour monde.", and clicks that cell. After a pump it checks that the grid stays hidden. Then Alt+End must leave "Bonjour monde." as the first target, with the focus on MainGrid.